The default user is cached per application type only, so when the same application asks for the default user of different user groups, it gets back whichever group's default was cached first. Each application and user group combination should get its own correct default user.

Today the default-user lookup reads the cache with the key "DefaultUser@" plus applicationType. After loading from storage, it writes the contract back under that same key. The comment says the key includes the application type so each application keeps its own default user, but userGroup is not part of the key. As a result, a lookup for a second group in the same application returns the first group's cached user and never reaches storage.

The fix is to append "#" plus userGroup to the key on both the read and the write, and the two keys must stay identical. I prefer this to dropping the cache, because only the default user is cached and the caching still pays off. The "#" separator probably keeps keys distinct. I should check how userGroup behaves when it is null or empty, since string concatenation turns null into an empty string. A test should request the default user for two groups in the same application and expect two different users. It should also confirm that a repeat call for one group is served from the cache.